The connected-mode configuration menu view model still sends and handles messenger messages under names that no longer match what the main window, the navigation handler and the config-menu notifications use. So its screen-name update, status-bar text, navigation to a configuration page or to the device change report, and its reaction to change-status notifications probably never reach their handlers or never fire. Every target view model should speak the same message vocabulary, so that status text, navigation and dirty-state indicators behave the same in connected mode as they do in offline mode and on the device-management page.

Right now the connected configuration menu view model sends its own message type names. On Loaded, after FrameContentLoaded, it posts MainWindowCommandMessageType.SetConfigMenu with PageObjectViewName. GoToConfigPage sends NavigationEventMessageType.GoToConfigurationPage, and the change-report command sends Navigate with "ChangeReportDevice". While importing an SRF file it posts SetStatus with "Reading..." and then "SRF file imported". ProcessNotifyMessage reacts to ConfigMenuCommandMessageType.ValueChanged, and only when the argument's type is a subclass of ConnectedModeFrameViewModel. The offline menu, the offline frame and the device-management view model each use different names for the same ideas: SetLastPageDisplayed, SetActivePage, SetStatusText, UpdateStatusText, NavigateToConfigurationPage, NavigateToConfiguration, FileStatus. The main window and navigation handlers can only answer one name per intent, so the shared set of names has to be settled in one place.

The names to settle on are HandleRannorexScreenNameChanged for announcing the current page name, DoSetStatusMsg for status text, ConfigTargetViews for going to a named config page, TargetViews for general target navigation, and DoUpdateChangeStatus for the config-menu dirty notification. That last one matches the FrameViewCommandMessageType.DoUpdateChangeStatus this file already sends after an SRF import. I am renaming the members at each send and case site, not adding aliases or letting handlers accept several names. Aliases would keep the drift going and make it harder to see which handler receives what. The payloads stay as they are: PageObjectViewName, the page caption string, "ChangeReportDevice", and the two status strings.

Edge cases. The ProcessNotifyMessage case calls msg.Argument.GetType() with no null check. Now that it listens on DoUpdateChangeStatus, I need to check that no sender posts that ConfigMenuCommandMessage with a null argument. The CodeSite note uses Enum.GetName, so its logged text changes to the new name, which anyone reading logs should know. Other files have to move too: the offline menu and offline frame, the device-management view model, and the enum definitions. The main window and navigation receivers still need a look to confirm they register for exactly these members, and that no other sender still uses a retired name.

A test should register a recipient on Messenger.Default and check what each action emits. Loaded should emit HandleRannorexScreenNameChanged with PageObjectViewName. GoToConfigPage("X") should emit ConfigTargetViews with "X". The change-report command should emit TargetViews with "ChangeReportDevice". A successful SRF import should emit DoSetStatusMsg with "Reading..." and then "SRF file imported". Sending DoUpdateChangeStatus with a ConnectedModeFrameViewModel subclass should trigger the update path, and a non-subclass argument should not.